The SystemLinkReport PDF layout code spells out page geometry as raw numbers: a left margin of 100, a top margin of 10, full-width blocks 412 wide, half-width blocks 200 wide, and block heights of 75 or 100. The same figures are repeated across every report builder, so changing the page margins or block sizes means finding and editing each copy by hand, and the copies can drift apart. Margins and block dimensions should be defined in one shared place for SystemLinkReport. Every generated report should keep exactly its current appearance.

In this method the coordinates region builds every XRect from numeric literals. xCoord and yCoord start at 100 and 10. The header and path blocks are 412 by 100. The config and hydraulic blocks are 412 by 75, and a second hydraulic block is added only when SLRUtilities.meterType is Dual4Path. The eight image rectangles are each 200 by 100, laid out in pairs. The AGA10 report builder in this namespace repeats the same figures, and the CBMReport code has its own copies as well.

The problem is duplication. Nothing in the code says that the 412 in one builder is the same concept as the 412 in another, so a layout tweak has to be repeated everywhere. The CBMReport side is getting a CBMPageLayout holder with xMargin, yMargin, xBlockSmall/Large and yBlockSmall/Medium/Large. I'll mirror that with an SLRPageLayout for this namespace and use it for the starting margins and for every block width and height here. xBlockLarge replaces 412, xBlockSmall replaces 200, yBlockSmall replaces 75, and yBlockMedium replaces 100. I'm keeping a separate holder per namespace rather than sharing CBMPageLayout, because the two report projects are probably meant to evolve independently. Keeping the same member names makes the two easy to compare.

I'm limiting this step to rectangle sizes and the initial margins. The vertical steps (110, 80) and the gaps between image columns and rows (212, 145) stay as literals. So do the mid-method resets of xCoord to 100 and yCoord to 120 before the image grid. The reset to 100 is the same value as the left margin, so it probably ought to use xMargin too, and the step sizes could later be derived from block sizes plus a gap. That needs its own look, because the gaps are not uniform: the header is followed by a 110 step and the config block by 80. Folding them in now would make an exact before/after comparison harder.

One edge case is the Dual4Path branch. hydroCoords2 needs the same small-height block as hydroCoords1, and in the other meter case it stays an empty XRect. Replacing the literal inside the branch keeps that behavior. Another is that yBlockMedium has to be 100 and not the 140 CBMPageLayout uses for its large block. Mixing those up would quietly enlarge the header and image rectangles.

Beyond this method, the AGA10 builder needs the same substitution so that both report types read from the one holder. Its header uses the small height, and its hydraulic and AGA10 sections use the medium height. The holder itself must define the values so they match today's literals exactly: 100 and 10 for the margins, 412 and 200 for the widths, and 75 and 100 for the heights. Any remaining SystemLinkReport builders that still hard-code 412 or 200 probably need the same treatment, which is worth a search.

A test should pin down that the layout doesn't move. For both meter types, the header, config, hydraulic, path and all eight image rectangles should have the same X, Y, Width and Height as before. The second hydraulic rectangle should be non-empty only for Dual4Path. A check that the holder's values equal the former literals would catch an accidental edit, and generating a sample PDF to compare visually is a reasonable final confirmation.